Launcher list items leak memory. Each time a thumbnail texture arrives, the item makes a new sprite and never frees the one it replaces, so memory grows as items are reused while scrolling and paging. There is a second fault: after a non-Wi-Fi confirmation, the resume can go to whatever download the recycled item is showing by then, not the one the user tapped. Both should be fixed.

Right now the texture callback assigns `_image.sprite = Sprite.Create(...)` on every load. Nothing keeps a reference to the earlier sprite, so it is never destroyed. The fix is to hold the sprite this component created in a `_sprite` field and `Destroy` it before I create its replacement. I won't destroy whatever `_image.sprite` currently holds, because that could be a shared sprite, such as a default icon. The other item components that call `Sprite.Create` need the same treatment. There is still a leak when the component itself is destroyed, and I should check whether that needs an OnDestroy cleanup.

In the resume path, the OK callback of `MessageBoxUI.ShowOKCancelStyle` reads `_downloadRequest` only when it runs. If the item gets rebound while the dialog is open, the wrong download resumes. I'll capture the request in a local at click time instead. A test should check that the resumed request is the one that was clicked even after a rebind, and that repeated texture loads leave only one created sprite alive per item.